Tests that drive the phone against the test server can check the screen, but not what the server actually stored. I want the user-job tests to confirm server state too, such as a newly registered account's name, without reaching into the server's internals themselves.

The server fixture builds the GalnetixServer host on an ephemeral port, starts it, and points PhoneNetwork at its first URL. It keeps the host private, so a test class gets a running server and nothing else. The new user-job tests need to assert on the server's state after a phone action, for example that a user with a given e-mail now exists with the expected name. The server's data lives in a Catalogue that the host registers as a service.

I'll expose that Catalogue as a property on the fixture, resolved each time through GetRequiredService from the host's Services. Exposing the whole host would hand out start/stop control that tests shouldn't use. That needs usings for GalnetixServer and Microsoft.Extensions.DependencyInjection. The server mutates the Catalogue while handling requests, so readers have to lock on it. The doc comment says this, and the tests lock on the catalogue instance before querying Users.